Turning sound off in Settings doesn't silence everything. After a race win, the box-shown sound and the voice-overs still play. Sound effects are also meant to outlast a scene change, such as the one onto the Level Finished screen.

For rewarded videos, sound and UI input only get blocked after the ad network has been asked to show the ad, so a tap can get through as the video starts. Blocking should start before the video shows.

We need end-to-end tests that pin both behaviours, and that check a race win pays according to the finishing place.

Today `whileShowing` in the ads code takes a future that has already been created. Each caller runs `fns.show()` or `video.show()` before `adShowing` is set to true. So the SDK is told to show the ad while UI input and sound are still live. On the sound side, the instance `play` builds a "Sound <name>" object and calls `Play()` unconditionally. The static `AudioPlayer.play` only checks that the clip exists. Neither one looks at `Settings.soundsEnabled`, which is why turning sound off in Settings has no effect on these sounds.

The fix on the production side is for `whileShowing` to take the show function, raise `adShowing`, and only then call it. Both `play` paths also need to respect `soundsEnabled`. For the instance path I still want the GameObject to exist when sound is off; I just skip `Play()`. That keeps the returned source valid for callers, and a test can still find the object. The object should also be kept across scene loads, because the result sounds are triggered around the switch to Level Finished.

In this test file, the rewarded-video world-unlock test is the natural place to check the ordering. The game's own "Showing rewarded video" log line isn't enough, because it is written before `whileShowing` runs. So I open the debug console and run "AdBuddiz/Log Level=Info", which makes the SDK write its own "[AdBuddiz SDK] rewarded video watched" line. From the slice of the log after "Showing rewarded video", I assert that "UI input off" comes before that SDK line. That "UI input off" text is probably logged when `adShowing` goes true; I need to confirm the exact wording. This mirrors the interstitial test elsewhere, which is moving to the Presage SDK's own "interstitial shown" line for Ogury.

For the race payout I add a theory over sound on and off. It uses a config server whose `levelCoins` `minValue` is 1000 instead of 500. On the Hills level the player holds gas for 2.5 seconds and finishes 2nd behind the racer. The reward should then be 1000 scaled by the 2nd trophy's multiplier (2) over the 1st's (3), which the Amount text shows as "666". That is a deterministic check that payment depends on place.

The same test also checks the sounds. The "Sound coinsCountedSound" object must exist in both cases. Whether "Sound boxShownSound" is playing must equal the sound flag. The same goes for the `AudioPlayer` object's source, with a null-safe lookup, since that object is never created when sound is off. `Settings.soundsEnabled` is global persisted state, so I restore it to true in a finally block; otherwise a failing run would leak silence into later tests. This file also needs new usings for the screens, the debug console, and UnityEngine and its UI.